The McVerry2006 attenuation model uses enum members that the shared enumerations apparently do not define under those names. These are TipoParametro.Real for the volcanic path length parameter, TipoDistancia.HypocControlDist for the distance type, and TectonicRegime.CrustalAndSubductionInter for the region. The model needs to use the canonical parameter, distance and regime names that the other attenuation models are being moved onto. That keeps it consistent with them and lets it compile.

Right now McVerry2006 declares the volcanic path length parameter, which is bounded to 0–400 km, as TipoParametro.Real. DistanceType reports TipoDistancia.HypocControlDist, and getAccelerationIndexedPeriod asks GetDistance for that same type. TectonicRegion returns CrustalAndSubductionInter. The other models are converging on one vocabulary: TDouble for real parameters, Rrup and JyB for distances, and regimes such as Active_Shallow_Crustal, Subduction and Stable_Continental. Among them, AkkarBommer07 moves from Double to TDouble, Garcia05LV from ParNumeric, and CauzziFaccioli08SRed from Numero. I'll map McVerry onto that set: TDouble for pr4, Rrup for distance, and Other for the regime, since nothing covers crustal-plus-subduction-interface together.

The rule that matters is that DistanceType and the GetDistance call inside getAccelerationIndexedPeriod name the same type. I'll change both to Rrup at once and keep the comment that ties them together. The local variable is already called Rrup, so the name now matches. The parameter's default, bounds and the sign of C46 stay as they are. I should check elsewhere in the file for other uses of the old enum names. A test should confirm that DistanceType equals Rrup, that the distance used in the prediction equals GetDistance with Rrup, that TectonicRegion is Other, and that the path-length parameter is TDouble with bounds 0 and 400.